VerficarAutorizadoPermiteTerceiro returns true when any person of the client has the given reference code with PermiteTerceiros set. That includes residents, not only authorized people. It should consider only people whose type is "Autorizado", in any letter case. A resident who shares a reference code with an authorized person must not make the check pass.

Right now the method queries PRT_PessoaDTO by CodigoReferencia, CodigoCliente and PermiteTerceiros == true. It takes the first row of the list and returns true if one exists. TipoReferencia is never checked, so a resident row with the same reference code gives the same answer as an authorized one. The fix is to pick only a row whose TipoReferencia equals "Autorizado", compared with StringComparison.OrdinalIgnoreCase. I apply that filter to the list after it comes back, in the FirstOrDefault predicate, and not inside the QueryOver. That way I avoid depending on how the database collation handles case, and on how NHibernate translates a case-insensitive string comparison. The cost is that every matching row for that client and reference code is loaded, which is probably only a few.

The rest stays as it is. There is still no try block, and FecharSessao is still skipped if the query throws. The doc comment needs to say that only authorized people count. Tests should cover several cases. A resident-only match should return false. An authorized match should return true even when a resident row comes first. Mixed case such as "autorizado" should return true. A null TipoReferencia should not throw, and String.Equals handles that.